On highlighted dotted paths, a segment shorter than the leftover offset from the previous segment breaks the dot spacing. The spacing for later segments comes out wrong, and the short final segment can misplace dots. Short segments, including the last one, should keep dots evenly spaced.

For each segment, the current loop computes distanceFromPreviosPoint as the segment length minus the carried-over offset `distance`. It floors that value divided by DistanceBetweenDots to get the dot count. Afterwards it sets the next offset to DistanceBetweenDots minus distanceFromPreviosPoint modulo DistanceBetweenDots. When a segment is shorter than the offset, distanceFromPreviosPoint goes negative. C#'s `%` keeps the sign of the dividend, so the carry-over grows larger than the spacing and isn't the real remaining gap. The dot count also floors to a negative number. My fix: when the value is negative, carry the unused part of the offset (its absolute value) into the next segment instead of the modulo formula.

The last segment, at index Path.Length - 2, needs different handling because there is no next segment to absorb the remainder. There I set countDotsPerStep to zero and clamp `distance` to the segment length. The inner loop still runs for j = 0, which places a dot at the segment's end. A test should cover a path with a segment shorter than the spacing in the middle, checking that dots stay evenly spaced across it, and a short final segment, checking that a dot lands at the endpoint.